The fields that remember the last app-server connection settings are called g_valueA and g_valueB. Those names say nothing about what the fields hold: the host and the port. Anyone reading the reconnect path has to trace into the channel wrapper to find out. The fields should say what they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes those fields back to Set_Appserver when it reconnects, so the channel is rebuilt with the same settings. ServiceWrapper builds the endpoint as net.tcp:// plus the first value, a colon, the second value and a slash. That means the first value is the host and the second is the port. Its own parameters are being renamed to host and port at the same time. I'll rename the fields to g_host and g_port so the reconnect call in InicializaServer reads plainly.

I'm leaving Set_Appserver's parameter names, valueA and valueB, as they are. Callers in other files probably reference the method, and renaming those parameters would break any named-argument calls. Checking that is separate work. The field assignments just map valueA to g_host and valueB to g_port. Behaviour doesn't change: the same strings go to ServiceWrapper in the same order. A test should still confirm that a reconnect through InicializaServer rebuilds the channel with the host and port last given to Set_Appserver, in that order.